The invoice line mapping passes numeric values into cls_konvertierung.p_f_convert_to_decimal_v1 only after explicitly casting them to object. This applies to net quantity, billed quantity, line total, VAT rate and gross unit price. The casts add noise, force boxing and keep these calls on the untyped conversion path even where the argument is already a decimal. The same pattern appears in the totals checks elsewhere. I want these calls to pass their decimal values directly. The converted quantities, prices, percentages and totals, and their rounding, must stay exactly as they are today.

Today every call in this block wraps its argument in (object) before handing it to p_f_convert_to_decimal_v1. That includes the base quantity for NetQuantity, bits_quantity_dec for BilledQuantity, the large LineTotalAmount expression, the VAT rate for TaxPercent and the gross price for GrossUnitPrice. The second argument is -1 for the quantities, the line total and the gross price, and 2 for the VAT rate. The values are already decimal-typed fields, or arithmetic on them, so the cast exists only to steer the call. It forces a box and always picks an object-taking signature. Any decimal-specific handling the conversion class may offer is bypassed. The totals comparisons in the other file follow the same habit, for example the differences l_dec2 - l_positionssumme and l_dec3 - l_dec2, so I am dropping the casts there too, together with the ones on the arguments to cls_datatable.p_f_select.

The simplest fix is to delete the casts and let overload resolution do its work. If only an object parameter exists, boxing still happens implicitly and behaviour is identical. If a decimal or nullable-decimal overload exists, which is probably the point, the call binds to it directly. I am not adding any conversion logic at the call sites, such as Math.Round. That would duplicate whatever the -1 and 2 arguments mean inside the converter and scatter rounding rules across the mapping code.

Nullability needs checking. BilledQuantity is assigned from the converter and then multiplied in LineTotalAmount, so it is probably a nullable decimal. That makes the whole line-total expression nullable as well. Whichever overload now receives it must treat a null the same way the object path did. The same applies to the fields on BG_29 and BG_30 if any of them are nullable. I still need to look at the converter's overload set to confirm that each call binds where I expect and does not become ambiguous. I also need to confirm that -1 still means "leave unrounded" on the typed path. The divide-by-zero guard on the base quantity and the Sum over charges are unaffected, because only the outer cast goes away.

Tests should compare the converted values before and after on realistic lines. They should cover a price base quantity of zero, a base quantity other than one, lines with charges and allowances, VAT rates with more than two decimals to pin the rounding to 2, and null or missing quantities. On the totals side, a case where the header sums differ from the computed sums by a fraction of a cent should still produce the same non-zero difference at two decimals.